The toolbars assembly does not build: several type and member references point to the wrong place, so the compiler cannot resolve them. The code should compile cleanly with the same message-hook and quick-customize behavior, so the project can be built and shipped again.

In this file two references fail to resolve. The quick-customize path calls QuickToolCustomizer.EnterQuickCustomizeMode by its bare name, but that type probably lives in the Infragistics.Win.UltraWinToolbars.Design namespace, which is not imported here. I'd rather fully qualify it at the one call site than add a using for the whole Design namespace, which could bring in other names that clash. InstallHookUnsafe and RemoveHookUnsafe lock on this.HookSyncObject. HookSyncObject is probably static, and C# does not allow a static member to be reached through this. Referring to it by its bare name is enough.

None of this changes behavior. The lock object stays the same, and the hook install and remove logic is untouched. Other files have the same kind of wrong references, to color tables, interfaces and InstanceDescriptor, and they need the same fixes. The test that matters is a clean build, plus hook install and remove still working when called repeatedly.